Several page models under LordeFen.Web.Pages still refer to data-access classes by partial names that begin with `Infrastructure.Business...` and rely on the enclosing `LordeFen` namespace to resolve them. That lookup is fragile. If any `Infrastructure` namespace or type appears closer in scope, these references break or bind to the wrong thing. The procurement report criteria page should name its data-access types unambiguously, so it keeps compiling no matter what is nested under the page namespaces.

In the procurement report criteria page model, `stockTransferRequestDB` and `DataAccessObjectExam` construct `Infrastructure.Business.MaterialManagement.ProcurementDA.StockTransferRequestDB` and `Infrastructure.Business.ClinicalInformation.ExaminationDA.ExaminationDB`. The declared type of `stockTransferRequestDB` is already written with `LordeFen.` in front, but the `new` expression is not, and `DataAccessObjectExam` uses the short form in both places. C# resolves these names by walking outward from `LordeFen.Web.Pages.Pages.MaterialManagement.Procurement.ReportCriteria`. Any `Infrastructure` symbol on the way would capture the name, probably the cause of the errors or the risk that prompted this.

I'm prefixing `LordeFen.` rather than adding `using` directives. A `using` directive wouldn't help here, because the partial name still resolves through the enclosing namespaces. An alias would add indirection for just two members. The full prefix matches what `stockTransferRequestDB` already declares. The same fix has to go everywhere this pattern appears: the consultant workbench, stock item pages, examination maintenance, and the HRM employee page with its `SecurityHelper` and `AuditHelper` calls. I still need to search for any remaining bare `Infrastructure.` references. Behaviour is unchanged, and the constructor arguments stay the same. The meaningful check is that the solution builds cleanly and both properties still return instances of the same types.